The DR400Av1 local serial connection and the remote connection each carry their own identical copy of the shared block operations: reading info, parameters, connections, retranslations, serial NATs, Ethernet NATs and diagnostics, plus the matching writes. The command codes therefore live in two places, and a fix to one copy can silently miss the other. Callers also have no common type they can use to work with "a DR400Av1 link" without caring whether it is local or remote. I want the shared operations defined once and usable through a common type. Channel, scan and ping operations must stay where they are today.

Today `SerialLocal` and `SerialRemote` each wrap a private `Session`. The constructors differ. The local one builds the session with a 4000 ms timeout and no remote info. The remote one uses `Math.Max((int)metrics, 1) * 8000` and passes `remoteInfo`. After construction, both expose the same seven reads, 0x51 through 0x56 and 0x58, and the same five writes, 0xA1 through 0xA5, each a one-line call into `session.Read` or `session.Write`. On top of that, local adds channels (0x5A read, 0xA7 write) and the scan. Remote adds ping (0x5C with the `PING_SIZE` payload).

That duplication is the problem. I'll pull the twelve shared methods into an abstract base, `Transport`, and derive both classes from it. Each constructor still assigns the session, and the base holds it as a field that derived classes can set. An interface was the other option the code suggests, but it would still leave every method body duplicated, since each one is just a delegation to the session. An abstract base class removes the bodies as well.

The accessibility needs care. `Session` is currently a private nested class. A field of that type in a public abstract class has to be no more visible than the type itself. So I'll make `Session` internal and mark the field `private protected`. That way only derived classes in this assembly can touch it, and outside code still sees only the public block methods. I should check that the project's C# language version allows `private protected`, which needs 7.2. A side effect worth noting: because the base constructor is protected, code outside this assembly could derive from `Transport` but could never set the session. That is harmless, but I won't advertise it.

Behaviour should not change. Every command byte and every argument stays exactly as it is, and the session constructors are untouched. The methods that belong to only one side (`ReadChannels`, `ReadScan`, `WriteChannels`, `ReadPing`) stay on their own class. That keeps ping off the local link and channels off the remote link, just as today. Existing callers call the same method names on the same classes, so they should compile unchanged. I still need to check whether any reflection-based code enumerates declared methods, because those methods will now be inherited rather than declared on each class.

A test should pin down that each shared method, called through either subclass or through a `Transport` reference, sends the same command byte as before: 0x51–0x56 and 0x58 for reads, 0xA1–0xA5 for writes. It should also check that the local and remote timeouts and `remoteInfo` still reach the session correctly, and that `ReadPing` and the channel and scan operations are still only available on their original classes.